The ColumnAnalysisIntegration code has built up a large number of using directives that nothing in those files refers to anymore. Examples are session, state machine, splash screen, download service, navigation and theme namespaces. This clutter hides each file's real dependencies and makes the project's coupling look wider than it is. It should be cleaned out, with no change to behaviour, so the remaining directives show only what each file actually needs.

This file's namespace block imports a long list of namespaces. They include the UIViewModels, the standalone ColumnAnalysisRating view, ApplicationSession, the SplashScreenViewService and DownloadViewService, DocumentModel resources, StateMachine, Session, ModelEvents, ModelBuilder, Navigate, Model, BlockList, the integration's own UI.ViewModel and Infrastructure namespaces, and a Visualisation theme namespace. I believe none of them is referenced by the code inside the block. The ones it really uses are probably the CADataType, UserInterfaces, Contracts, LanroVex.Infrastructure, CydaRa, Unity, UnmanagedWrapper, WpfControls.Engineering and MMControls imports, and those stay.

I'm choosing to delete directives rather than add aliases or reorganise them, because the goal is plain hygiene. The same sweep covers the sibling Forms and Contracts files. In a couple of those, a deep CommonShell sub-namespace gets replaced by BelneLia.Visualisation.CommonShell itself. One file gains a ColumnAnalysis.UserInterfaces.Controls import that a type there seems to need. Elsewhere, an unused private field, _bIsEngineRun, goes away. Its doc comment stays in place for now, so that comment still needs a look.

The main risk is an extension method or an attribute type that only comes into scope through one of these imports. Removing that import would fail the build, or it could quietly resolve to a different overload. So I want every type name checked before I drop a directive. A clean compile of the whole solution with no new warnings is what pins this down. The existing tests should pass unchanged, since no logic is meant to move.